In the method that syncs arbitrary grid labels with the configured grid lines, two variables have nearly identical names. One is the dictionary that maps labels to their copied lines, which is called copiedGridLine. The other is a single line pulled out of that dictionary, which is called copiedGridLIne, with a capital I. The names are easy to mix up and the typo makes the code hard to read and review. I want the names cleaned up so the map and the single line are clearly different, with no change in behavior.

The method picks a set of grid lines and a label collection based on forXLines. It also picks one of two maps, m_arbitraryLabelsCopiedLineMapY or m_arbitraryLabelsCopiedLineMapX, and assigns it to a local named copiedGridLine. Later, for each label, it looks up a line with TryGetValue into a local named copiedGridLIne. It then compares that line's IsMainGrid and ExtendType against the label's current GridLine. When they differ, it calls ResetMainSubGridLine or ResetExtendType.

The trouble is purely naming. The dictionary carries the name that reads like a single line. The single line carries the same name with one letter's case changed. A reader can hardly tell which is which, and it is easy to reference the wrong one later.

My plan is to rename the dictionary local to copiedLineMap. That matches the member fields it aliases, which end in CopiedLineMapX and CopiedLineMapY. The freed name, copiedGridLine, then goes to the looked-up line, where it reads correctly. I could give the line some other new name, but reusing the correctly spelled form fixes the typo and keeps the intent obvious. Because both renames happen together, nothing is shadowed or left ambiguous.

The variables to update are the declaration and the two assignments in the forXLines branches. Inside the loop, the TryGetValue call, its out argument, and the two ExtendAttributes comparisons all change too. Both variables are locals, so nothing outside this method is affected, though I should still search for any stray use of the old spelling. Behavior must stay identical, so no new test is needed. Existing coverage of label syncing should still pass: a copied line whose IsMainGrid or ExtendType differs from the current line should still trigger the matching reset.